There are no tests yet for the pet (trump) module. Nothing checks that the pet-list reply from the server fills the client's pet data, that looking up an unknown pet id finds nothing, or that the main UI opens once the player enters the world. Tests covering these are wanted, so that regressions in pet handling and in world entry get caught.

The world test class already has two helpers. Receive builds a packet from a frame byte, a msg byte and a body stream, then feeds it in the way the server would send it. LogIn sends the login reply for role ME on map 1001. Both are private static, so only that class can use them. A new test class for pets needs exactly these: it has to push a 38.1 pet-list reply through Receive and call LogIn to check that the main view opens. Copying the helpers would let the packet layout drift between two places, so I am making both internal static instead. They stay out of the public surface but become reachable from other classes in the test assembly. Their bodies do not change.

The pet tests should pin down several things. A known pet gets its name and skill-derived stats from the table row, and its level from the reply. An unknown config id still takes up a slot in the list. Looking up a missing id gives null and index -1. CheckHasPet goes back to false after the list is cleared, so shared state does not leak into other tests.